When panning the map with touch, adding or lifting a finger mid-drag makes the view jump. The drag centroid moves abruptly when the touch count changes, and that shift is applied as a pan. Changing finger count should re-anchor the drag smoothly instead of jumping.

Right now the drag branch computes mousePos, probably the centroid of the active touches, and pans by the difference from m_lastMovePos whenever m_isDragging is set. An existing guard skips the first frame of a drag so the delta isn't measured from a stale position. That guard misses one case. When a finger is added or lifted while dragging, m_isDragging stays true. The centroid then jumps to a new spot, and the full distance is applied as camera movement in a single frame.

I'll record the touch count alongside m_lastMovePos every frame. I'll only pan when the current Input.touches.Length matches it. On a frame where the count changes, I still update the position and count, so the next frame pans from the new centroid. Resetting m_isDragging instead would also work, but it would tangle with the zoom-state flags. A test should change finger count mid-drag and check that the camera doesn't jump.